Tests that download from the local test server cannot tell when the server has finished serving a request, or which file was asked for. Tests of paused, resumed and retried downloads need to wait for or count those requests reliably, without guessing with sleeps, so the server should report each answered request by the name asked for.

Today `Answer` works out the requested name from the unescaped URL path inside the try block and uses it only to build the file path. It then writes a 404, a full body or a range, and closes the response in finally. Nothing outside can see that a request came in or finished. I want a public `Action<string>` field on `LocalServer` that fires once per request. To do that I compute the name before the try so the finally block can use it. I invoke the handler after `response.Close()`, so by the time a test hears about a request the client has the whole answer. I use a null-conditional call so servers without a listener behave as before.

Some edge cases follow from this. The callback also fires for 404s and when writing fails, because it sits in finally. That is probably what a test counting requests wants. It runs on the listener's thread, so handlers must be thread-safe, probably by collecting names in a concurrent collection. A throwing handler is not caught there, so handlers should stay trivial. A test should check that a served file and a missing file each report their unescaped name once.